When an existing sales invoice is opened for editing and its payment method is not in the loaded list of payment methods, the payment method is wiped to null. The next access to it then fails. The invoice's existing payment method should be kept so the edit screen still opens.

When the view is not in create mode and `_paymentMethods` has entries, the code replaces `SalesInvoicePayment.PaymentMethod` with the list entry whose `Id` matches. If no entry matches, for example because the method is inactive or no longer returned, `FirstOrDefault` gives null. That null is assigned straight back. The next statement then reads `PaymentMethod.Name` to find the picker item, which throws a null reference. The fix is to fall back to the current `PaymentMethod` when the lookup finds nothing. The picker lookup by `Name` then either matches or returns null, and the code already checks for null before selecting an item.

I could instead wrap the block in a null check or skip the name lookup. But keeping the original object also keeps the invoice's data intact when it is saved, which a skip would not guarantee. One edge case remains: if `PaymentMethod` itself is null before this point, the `Id` access inside the lambda still throws, and that probably needs a separate look. A test should open an invoice whose payment method id is absent from the list and check that it opens without an exception and still has its original payment method.